When the WebSocket RFC server's port is already taken, Start returns normally. The bind failure happens later on the listener thread, so the caller never learns of it and the server is not marked Broken. Start should fail on a port conflict, so callers and tests can rely on it.

Right now the server calls listener.Start() at the top of its listener-thread method, not in Start. A SocketException from a busy port is raised on that thread, logged and rethrown there, and never reaches Start's catch block. Because of this the test loopback helper has to poll IPGlobalProperties.GetActiveTcpListeners for up to 10 seconds after Server.Start(), waiting for the port to appear. I'll move listener.Start() into the start path, before listening is set and before the thread is created. The socket is then bound synchronously and a conflict propagates to Start's catch, which should leave the state Broken. The trace EndApi call belonged to the thread method, so only LogError and the rethrow move with it.

Once binding happens inside Start, the polling loop in the helper is no longer needed. I'll drop it together with the System.Linq and NetworkInformation usings. WSPORT should also trigger a RESTART reaction, since Initialize reads the port from it. A test should start a second server on an occupied WSPORT and assert that Start throws SocketException and that the state is RfcServerState.Broken.